The Kindeditor file manager endpoint cannot list the images that KindeditorPost has just uploaded. It looks for them in the wrong place on disk, and the URLs it reports for them are wrong too. Browsing the "image" directory and any dated subfolder should list the uploaded files, with a current_url that joins with each filename to give the real upload URL.

Today KindeditorFilesManager sets rootPath to "/UploadFiles/Kindeditor/". The comment beside it claims it can be an absolute disk path. It then passes rootPath unchanged to GetFileFolderName. So the folder it checks, and creates if missing, probably resolves against the filesystem root rather than the web root. That is not where KindeditorPost writes, since its URLs start with "/UploadFiles/Kindeditor/image/". The reported current_url is also just rootPath or rootPath + path, with the dir segment missing. Even once files are found, current_url + filename would not match the uploaded URL.

My fix is to prefix host.WebRootPath only for the disk lookup and keep rootPath as the web-relative URL root. current_url then becomes rootPath + dir + "/" for the top level and rootPath + dir + "/" + path inside a subfolder. This keeps one constant serving both purposes, and I update the comment to say it is a path under the web root, matching KindeditorPost's default root.

The test should upload several images, list dir=image, and find the month folder marked is_dir and has_file. Listing that folder with order=size should give sizes in ascending order, and every uploaded URL must appear among the current_url + filename values. It should also pin the error messages: "目录名无效" for an unknown dir, "无效路径" for "../" or a path without a trailing slash, and "目录不存在" for a missing folder.